On the team screen, clicking a line-up player's portrait does nothing unless a reserve has already been picked to swap in. Users expect that click to open that player's character screen with its details and upgrades, and to return to the team screen on close.

Right now `OnPortraitClick` has two branches. A reserve's click picks it to come in and enters `REPLACE_RESERVE_MODE`. A click made while in that mode swaps the clicked player with `selectedReserve`. Any click that reaches the end outside that mode falls through with no effect. That is probably every line-up click made while the screen is idle. So the fix belongs in a final `else` that calls `CharacterScreen.Show(portrait.PlayerData)`. The swap flow keeps its priority, and the character screen is only reachable when no reserve is pending.

`Show` activates the GUI over the current screen and builds a `PlayerProps` from the data. I don't need to tear down or change the team screen's state. I only need to call it, and update the summary comment to cover the new behaviour.

A test should pin down three things. A line-up click outside replace mode opens the character screen for exactly that player. A click in `REPLACE_RESERVE_MODE` still swaps and opens nothing. A reserve click still selects the reserve.